Two problems affect the port settings for both port fields. A decimal port such as "80.5" or "3306.5" gets past the number check, though it should be refused with "端口号不正确!" like other bad input. Also, when a port looks occupied and the user answers Yes to "确认强制修改?", closeprot.bat runs but nothing is saved. The config keeps the old port and "保存成功！" never appears. Forcing should actually apply the new port.

Both handlers, the one for textBox1 and the one for numberytextBox1, first check the text with double.TryParse into a double. So any decimal passes, and the float range check that follows only tests the 0–65535 bounds, so "80.5" is accepted. The later port check probably wants a whole number, so the right rule is to require an integer from the start. I'll switch pro1 and pro2 to int and use int.TryParse. Rounding or truncating would quietly save a port the user never typed, so refusing is better. The int parse also rejects input like "1e3", which the double parse accepted. I'll update the comment to say that a whole number is required.

The occupied-port branch is the second problem. When the user confirms, it starts .\tool\closeprot.bat and then returns straight away, so the write and the success message are skipped. Dropping that return lets control fall through into the normal save. The No path stays as it is and still stops early. The same fix is needed in both handlers, because they are copies of each other.

For the tests, I'll add "80.5" for textBox1 and "3306.5" for numberytextBox1 to the refused cases. Each expects "端口号不正确!" and an empty remainder, like the other bad inputs. In the occupied-port test, a Yes answer should now produce the confirmation, then "保存成功！", then the port. The third line of httpd.conf should become "port=" plus the port plus the comment, and closeprot.bat should be logged once. A No answer should show only the confirmation, leave every config file unchanged, and log no batch run.